The in-race panel managers for speed, match time, lap, small map and item column each repeat the same page lookup and show/hide logic. Only some of them remember whether they are active. Make them share one behavior, so every panel tracks its activity the same way and a new panel is easy to add.

Right now AcceleratePanelManager is a Singleton that keeps the "UipInRace" page name and an mActivity flag. SetActivity stores the flag, looks up the page through UiManager and, if the page exists, calls ShowAcceleratePanel. IsActivity returns the flag. MatchTimeManager is the same code except it calls ShowMatchTime. LapManager, SmallMapManager and ItemColumnManager carry the same lookup but keep no flag and have no IsActivity. Apart from the flag and IsActivity, the only real difference among the five is which UiPage method they call.

I'll move the shared code into a generic base class derived from Singleton<T>. It holds the page name, the flag, SetActivity and IsActivity, and calls a protected virtual Show(page, show). Each manager then overrides only Show. This gives lap, small map and item column an IsActivity they never had. Callers and the T constraint (class, new()) still need checking. A test should cover three things: SetActivity stores the flag even when the page is missing, IsActivity reports it, and each manager calls its own page method.